The source-name override stack returns the first pushed name rather than the most recent one, so nested overrides are ignored and queries hit the wrong table. Also, after an update the record's remembered key values can go stale. Both should behave correctly.

The property that yields the active source name checks whether tempSourceName holds any entries, and if so returns element 0. That means once an override is pushed, any further push is ignored until the list empties, which defeats the stack-like intent: nested code that pushes a different name still reads and writes against the outer one. The comment even documents this "first pushed" behaviour, so I'm correcting both. Returning the last element, at index Count - 1, gives last-in-first-out semantics. The empty case still falls back to origSourceName. I should probably check that the pop side removes the last element, not the first, otherwise the two ends won't match.

Separately, the update method builds its WHERE clause from the identity values KeyRok and KeyKontoMPK. After it executes, if Rok or KontoMPK changed, the stored identity still points at the old key. A follow-up update would then match nothing. Calling UpdateIdentity right after Execute keeps it in sync. Tests should cover nested push returning the inner name, fallback after popping, and two consecutive updates that change the key.